Two related problems in the post-processor. Running a Format 3 profile whose section height is under 120 mm permanently turns off simultaneous drilling in the shared setup. Every later program in the session then loses simultaneous mode, even for tall sections or other formats, until the setup is reloaded. Separately, the parameter dialogs opened from the entry points are never disposed. The override should apply only to the current run, and the dialogs should be released after use.

Right now, after InitialiseProfil, the Format 3 rule writes straight into Setup.simultane whenever sa < 120. Setup is shared, so that false survives the call. The later check in the hole-grouping code that reads Setup.simultane together with dlg.NumPasse == 0 then sees false for every following piece too. The comment even says it "stays false for later calls", which is really the bug. I'll take a local copy, simultane, from Setup.simultane at that point and apply the under-120 rule only to the copy. Then I'll switch the simultaneous-mode test to read the local. Setting the flag and restoring it at the end was the other option, but it is fragile with early returns and exceptions. A local is simpler, and the config value is never touched. I should check whether anything else in this method reads Setup.simultane and expects the override. The comment needs to say the shared value is left as set.

The dialog in both entry methods is shown with ShowDialog and then abandoned. Wrapping the show-and-test in using (dlg) disposes it on both the cancel path and the OK path. ExecutePPC runs after disposal, so I need to confirm it does not read dlg fields that depend on live controls, only plain properties like prg. A test should run a Format 3 piece under 120 mm, then a taller one, and check that the second still groups holes for simultaneous drilling.